The cube's column tables are not being found when the cube schema is loaded. The view that should list the fields placed on the column-tables axis filters on the wrong field, so those entries are missed. They should be picked up reliably, especially as the schema is to be reloadable after measures or categories change.

Here, dv_tablesColonnes is a DataView over dtCubeChamp, and its RowFilter compares FieldNameColumn to c_CubeStyle_Tables_des_Colonnes. That constant describes an axis or style, not a field name, so the comparison against FieldName probably matches nothing, or the wrong rows. Every later use of clCubeChamp from this view then works on a bad set. The column that holds the axis is Cube_AxisColumn, so the fix is to filter on that column. I keep the same DataView approach rather than looping over dtCubeChamp by hand, because the surrounding code already relies on the view.

Because Recharger_dsCubeSchema will clear dtCubeChamp and reload it, this filter runs again on fresh rows and has to be right each time. The consolidation branch, which appends to RowFilter when _Contexte_Consolidation is set, still needs its own look. A test should load a schema that has fields on the column-tables axis and check that the view returns exactly those rows, both on first load and after a refresh.